The UI test for inserting text into an image covers only one plain text insertion, so the richer options of the insert-text dialog go untested. A second insertion should be exercised on the blue half of the test image, using a yellow-to-lime horizontal gradient, a 90-degree output angle and partial opacity. The test should then check that the rendered result reflects those choices. Without this, regressions in gradient, rotation or opacity rendering would go unnoticed.

Right now the test step that follows the first text insertion checks for bright pixels and a blue region near (70, 30), then clicks btnAbortEditing. Nothing exercises chkColorGradient, comboFontColor2, comboGradientStyle, comboOutputAngle or numericColorOpacity. My plan is to replace that abort with a click on btnInsertText and add a dialog handler. It sets position 44/0, the text "WWWW", Yellow to Lime with a Horizontal gradient, angle 90 and opacity 128, then previews and applies. A final step runs the checks and then aborts editing, as before.

For the check I scan the 40×40 block starting at x = 40, the blue half. I keep pixels that differ from (50, 50, 250) by more than 60 in any channel, and treat those as text. Rotating by 90 degrees should make the text run vertically, so some text pixels should lie below y = 25. They should also stay narrow horizontally, so every pixel has x < 66. Half opacity over blue means blue still shows through, so every text pixel needs B > 60. Exact colours would be fragile, so I only test for both ends of the gradient. Some pixels should have R > 110, the yellowish end. Others should have R < 70 and G > 100, the lime end.

The thresholds need care. Antialiased edges count as text pixels, so every blanket condition must hold for them too, which the blue-component bound does. The x < 66 limit assumes a rotation pivot and glyph width I should confirm against the first preview. The existing first-text assertions stay unchanged.